When the offline earnings screen closes, the game's audio stays paused and the main screen's gold display does not show the gold just paid. Closing that screen should leave sound playing and the main screen showing the updated gold total at once.

Today Refresh calls Mgr.audioMgr.PauseAll(true), so closing the offline panel leaves audio paused, which is the reverse of what a return to normal play needs. It then tries Handheld.Vibrate inside a try/catch that swallows exceptions, and nothing else runs. The gold paid out is never pushed to the main screen, so the label keeps the old amount. I'll pass false to PauseAll, keep the vibrate guarded so a failure there can't skip what follows, and then ask the main panel to redraw its gold.

The earnings screen took the main screen's place in its layer, so I probably can't reach it through the UI manager's normal lookup. Instead I'll find the MainPanelCom in the scene and call a new MainPanel.OnShow on its mainPanel, which rebuilds the gold text from the model. If no MainPanelCom exists, it should just skip. The test should check that AudioListener.pause is false after the panel closes, and that the gold text reads 1400 after the 400 reward.